When a RibbonGroupBox that uses this attached property is unloaded and loaded again (for example when the ribbon is collapsed, a tab is swapped out, or the window content is reparented), the behaviour driven by the group box's State stops tracking it reliably. The state can also change while the control is unloaded and never be reflected. State tracking should survive unload and reload and catch up on load.

Today the attached property's change callback subscribes StateChangedHandler to RibbonGroupBox.StateProperty through DependencyPropertyDescriptor.AddValueChanged when it is enabled, and removes it when it is disabled. Nothing else manages that subscription. So it stays attached while the control is out of the visual tree, where the descriptor's value-changed subscription probably keeps the group box alive, and the lifecycle never re-syncs anything. If State moves while the control is unloaded, whatever StateChangedHandler maintains can be stale when the control comes back.

I'll hook Loaded and Unloaded when the property is enabled and unhook both when it is disabled. Unloaded drops the value-changed subscription. Loaded removes it first and then adds it, because the handler from the enable path may still be attached on the first load and I don't want a double subscription. Loaded then calls StateChangedHandler directly with EventArgs.Empty to catch up, so that handler must tolerate being called with an unchanged state.

A test should check three things. A state change after a reload is handled once. A state change made while unloaded is applied on load. Disabling the property detaches every handler.